The hex-appending helpers store the doubled byte count in a local called cnt2. The name is cryptic, and the comments that refer to it read awkwardly. Readers have to work out that it means the number of output characters, and that it bounds both the scratch buffer request and the final Append. I want the three AppendHex overloads to use a name that says what the value is, with the comments updated to match. Behaviour and output must stay exactly the same.

Each of the three AppendHex overloads validates offset and count and computes count * 2 into cnt2. It asks GetChars for a scratch buffer of at least that size and fills it two characters per byte, with i walking the source and j advancing by two. It then appends only the first cnt2 characters to the StringBuilder, because the shared buffer may be longer and may hold leftovers from earlier calls. The value is simply the number of hex characters produced, so charCount says that directly. A name tied to "times two" makes the reader redo the arithmetic and hides the role the value plays in limiting the Append.

This is purely a rename. The expression, the GetChars call, the loop and the Append bounds all stay the same. I'll apply it to all three overloads so they keep reading alike, since they are deliberate copies of one layout. I'll also reword the comment about appending only the first cnt2 chars so it names charCount. I'm not folding the three bodies into a shared helper. That is a bigger change, and it risks adding a conversion or an allocation in code that exists to avoid per-byte Append calls and temporary strings. A similarly opaque local elsewhere, pre26 in the text formatter's default case, gets the same treatment and becomes code.

Because nothing semantic changes, existing tests should keep passing untouched. A useful regression check appends a short range at a non-zero offset after an earlier, longer call has been made on the same thread. That confirms only 2 × count characters come out and no stale buffer content leaks in. The check should cover each overload, including the one that reads from a ByteArray.